The UI view models still import the old Microsoft.Practices.ServiceLocation namespace. The service locator package now exposes CommonServiceLocator instead, so these files need to move to it to keep compiling. Stale using directives that reference unused or nonexistent namespaces should be cleared out along the way.

This view model imports Microsoft.Practices.ServiceLocation. The service locator package now ships its types under the CommonServiceLocator namespace, so the old import probably no longer resolves. The fix here is to swap that one using directive. The ServiceLocator type name stays the same, so any unqualified ServiceLocator.Current.GetInstance calls in the file should work unchanged. Fully qualified references still need a look, as in other view models where the Microsoft.Practices prefix is spelled out inline.

While I'm in the header, I'm dropping directives that look dead: UIComponents.Settings, MassScale.Tolerance, DocumentFormat.OpenXml.Wordprocessing, UIComponents.Command and UIComponents.Widgets. The Wordprocessing import is worth removing on its own merits, because it can bring in type names that clash with WPF types. If anything in the file still depends on one of these namespaces, the build will report it, so a clean compile is the main check. After that, a smoke test should confirm that resolving IEventAggregator through the locator still works at runtime.